When a Wi-Fi device has no network interface whose description matches its name, listing or rescanning modules crashes with a NullReferenceException. It should instead list that module with an empty name. Separately, choosing a module index outside the listed range should print a clear message instead of throwing.

Right now GetMacAddress and the name lookup match NetworkInterface.Description against the PnP FriendlyName and take FirstOrDefault. If no adapter matches, nic_info is null, and the next dereference throws. So a single unmatched Wi-Fi device breaks the whole scan. I'll have both lookups return string.Empty when nothing matches. That way the module still appears with "Name = " and its Friendly Name, which is more useful than skipping it. I'm also replacing the ArgumentOutOfRangeException in the publisher setter, where wifiModuleInfos[index - 1] is reached with index 0 or above Count. A bounds check will print "Module index must be 1 to {0}" and return.

For the test, I'll add a fake Net device whose name is "Intel(R) Wi-Fi 6E AX211", which no interface describes. The test should assert that rescan reports an empty Name followed by that Friendly Name. Then it removes the device and rescans again, so later steps, such as matching the Wi-Fi Direct MAC, start from the same device list as before.